On the legacy oven classes, setting SetPointC on a controller that works in Celsius stores a Fahrenheit-converted value, so the oven gets the wrong target. Reading SetPointC back also converts as if Fahrenheit. SetPointC should always mean °C, whatever unit the controller uses.

Right now SetPointC always treats SetPointF as Fahrenheit. The getter returns (SetPointF − 32) / 1.8 and the setter stores 1.8 × value + 32, without checking the controller's unit. SetPointF actually holds the setpoint in whatever unit the controller uses, and UnitCelsius already tells us which one that is. So on a Celsius controller, asking for 40 °C writes 104, and the round trip hides the bug. The smallest fix is to branch on UnitCelsius in both accessors: pass the value straight through when it is true, otherwise convert as now. That keeps SetPointF as the single stored value, and I don't have to add a separate Celsius field that could drift out of sync.

The same property exists in the F4T class, so it needs the identical change. The doc comments should say that SetPointF is in the controller's unit. A test should build both BelradorOven (obsolete, so suppress CS0618) and BelradorF4T and set SetPointC to 40. It should then assert that SetPointF and SetPointC both read 40. That relies on these objects probably defaulting to Celsius. The port won't open in a test, so the writes will fail, but the stored setpoint should still be asserted.